Nothing in the test suite checks that each offline mission's victory condition actually ends the game with the right outcome. A regression in one rule, such as Clean Sweep or Best Score, can go unnoticed. I want coverage that plays First Ball, Teamplay, Skirmish, Best Score and Clean Sweep to the end. It should confirm the game-over title and that the mission's victory-count stat reflects the result.

The start tests already launch the game and drive it with scripted input through Play. Existing tests use the admin-unlock script to reach screens like the AI editor, and they read UI text with Label. None of them plays a mission through to game over. So I'll write one parameterized Theory with one InlineData per mission name and its expected title. It unlocks the missions, opens the offline mission list, clicks the mission's row by its name in the MissionList table, and presses Ready on the deployment phase. Then it fast-forwards and waits 60. Writing five near-identical Facts is the obvious alternative, but they would only differ in the row name and outcome. Best Score is the odd case: with the default deployment it ends in DEFEAT, while the others end in VICTORY.

Each test asserts three things. First, GladiabotsGame.Instance.IsGameOver, so that a stalled match fails the test instead of timing out silently. Second, the GameOverPanel title text. Third, the stat behind the mission's GetVictoryCountStatKey, read through GladiabotsPlayerStatManager. I expect 2 after a victory and 1 after a defeat. That is probably because unlocking or a fresh profile seeds a baseline. I need to check that baseline before trusting these numbers, and check that the wait is long enough for the slowest mission.